The meter driver's definition file no longer builds against the data library and compiler the project uses. It refers to a reason enum by a name the library does not have and keys the operator-log setting with a table template enum. It also calls the operator-log table constructor with an argument list that does not resolve. The sibling driver files fail for related reasons. I want this file to compile again with its behaviour unchanged: the device check, the second stage for newer versions, and the operator log that is always read from the meter and indexed by record number.

Right now the settings processing branches on esProcessInfo.Reason against EquipSettingsReasonEnum.CheckEquip in two places. One is the first-stage filter that keeps only the parameters every variant answers. The other is the second-stage check for version 13 and newer, guarded by Stage == 0. The operator-log setting 48060 is defined with a TableKey built from TableTemplateTypeEnum.UserAction and marked AlwaysReadFromEquip. Table 48060 is defined as an Index table of up to 2000 rows through a three-argument TableInfo call. None of this compiles against the library in use, so the fix is to adapt to what the library offers.

The reason enum the library exposes is EquipSettingProcessReasonEnum, and it has a CheckEquip member, so I rename both comparisons. The Stage check and the logic inside each branch stay untouched. The library's TableKey probably has no overload that takes a template enum, so I build the key from a plain 0. I could add a conversion shim or an overload in the library, but that would widen the work beyond this driver. Passing the literal keeps the setting definition the same shape as before. For TableInfo 48060, I use the overload that takes an explicit fourth argument and pass 0. That sits beside AlgorithmCalcLengthArchiveRow = 0, which makes me think the argument is probably a row length computed later. I still need to confirm what that parameter means in the library.

The edge case I care about is whether TableKey(0) still points the operator-log setting at the 48060 log table as the template key did. AlwaysReadFromEquip depends on it: the newest row carries the log markers that fill the last-time setting. If 0 means something different, such as "no table", the markers would silently stop updating. I need to check how the library resolves a TableKey of 0 before I trust this.

Other driver files need matching fixes in the same pass. The L suffixes come off hex parameter ids. Named arguments in EquipSettingParam calls, and named arguments that precede positional ones in MeasureParam and TableInfo calls, become positional, which points to an older language level. A test should build a device description and check that it still defines table 48060 as an Index table of 2000 rows. The 48060 setting should still be always read from the meter. During CheckEquip at stage 0, the second stage should trigger only for version parts 76 and 40.